The code sequence items written by the fiducial directory record lose data. When the ten code fields (CodeValue, CodingSchemeDesignator, CodeMeaning and the rest) are marked Conditional, the write step drops them from the output even when they hold values. Other directory records use different and conflicting presence markers for the same ten fields, so one record's output can differ from another's for identical data. Every record should follow one rule: a field with values is written; an empty field is written only when it is required to appear empty; a field is left out only when explicitly marked not to be sent.

The write routine in this record checks each of the ten code-sequence elements twice. The outer check skips any element whose Mandatory is Conditional. The inner check adds the element with DupFlag.Replace when Mandatory is Mandatory or when Count is above zero. The comment above the checks says this openly: Conditional elements are removed before the inner check ever looks at Count. So a Conditional field that the caller filled in is silently discarded. That is the data loss in the task.

The cause is that the Mandatories values mean different things in different records. Here Conditional means "never write". In the series record's operator code item, Conditional is described as "write only if it has a value", NoNeed is the suppressor, and Overwrite is the duplicate flag. In the patient record's de-identification item, fields are set to Type2, Conditional suppresses, Type1 forces output, and RejectDup is used. The same ten DICOM elements, 0008,0100 through 0008,010F, end up with three readings of one enum. Fixing only this file's Conditional check would still leave that confusion in place.

So I am moving every record to one vocabulary. DontSend is the only marker that suppresses an element. ReqEmpty is the only marker that forces an element out with no values. Optional, which the constructors in the other records now assign, falls through to the Count test. In this file that makes the outer test compare against DontSend and the inner test compare against ReqEmpty, and DupFlag.Replace stays as it is. I considered a smaller fix: drop the outer test, or treat Conditional like Optional in the inner test. I decided against it because Conditional would keep its "suppress" meaning in the patient record and its "write if set" meaning elsewhere. Names that mean opposite things in neighbouring classes are how this bug got in.

Edge cases. An Optional or otherwise unmarked element with Count zero is left out, which matches the old behaviour for empty fields. An element marked ReqEmpty with no values is written with zero length. An element marked DontSend is dropped even when it holds values, on purpose. Anything still marked with the old Mandatory or Type1 value would no longer force an empty element. Anything still marked Conditional would now be written when it has values, where before it was always dropped. I need to check how this record's constructor marks the ten fields, and whether any caller sets Mandatory after construction.

The same change has to reach every directory record that writes this code-sequence item: the series, patient and spectroscopy records, and probably others. Each constructor should assign Optional, and each write routine should use DontSend, ReqEmpty and Replace. Whether the old enum members can be removed depends on other users, which still needs a look.

Tests should fill one field, such as CodeValue, leave the rest empty, and confirm that only CodeValue appears in the written item. That is the direct regression check for the dropped Conditional values. Further tests should confirm that a ReqEmpty field with no values comes out with zero length, and that a DontSend field with values is absent. Writing the same item twice into one target should leave a single copy of each tag under Replace. Running the same assertions against two different records would show that they now agree.